Reordering rows in the channel include list misbehaves in three ways. Moving a row with the up or down buttons, or by dragging, always enables OK, even when the time or include checks that govern every other edit would fail. A row dragged straight up or down never starts a drag at all. Dropping something that is not a row of this list is not handled cleanly. A reorder should be judged like any other edit, vertical drags should work, and foreign drops should be ignored.

Today MoveUp, MoveDown and the drop handler each set CanSave to true directly. A comment even says this skips CheckCanSave's time and include tests. So a reorder can enable OK for a list that another edit would have left unsaveable. The fix is to call CheckCanSave in all three places so a reorder follows the same rules. Setting CanSave unconditionally is the very shortcut causing the problem, so it can't stay. I'll keep the SetEnabled and selection updates in MoveUp and MoveDown as they are.

The drag start in the mouse-move handler requires both axes to pass the system thresholds, MinimumHorizontalDragDistance and MinimumVerticalDragDistance. A purely vertical move, which is the natural way to reorder a list, therefore never starts a drag. Changing the test so that either axis passing its threshold is enough fixes this. The playlist control has the same AND test, so I'll change it there too, keeping the two controls consistent.

In the drop handler, data that isn't a row of this list gives a sourceIndex of -1. The comment claims Move rejects it, and I'd rather not rely on whatever the collection does with -1. An explicit early return when sourceIndex is below zero makes the intent plain. The playlist control gets the same guard, though it keeps its own CanSave handling.

Tests should check three things:
- A vertical-only drag past the threshold starts a drag.
- Dropping foreign data leaves the list and CanSave unchanged.
- After a move, CanSave matches what CheckCanSave gives for the current time and include state, rather than always being true.